The test level's ramp ends in a straight, even drop, so a jeep always leaves it level and nothing in the level makes it roll in the air. We want a spot where a jeep taking off astride it gets one side thrown up and rolls, so in-air roll can be exercised.

Heightmap builds a flat plain at terrainBase with a hill near (80, 300). It also has a ramp over wx 180–220 that rises linearly in wz from 150 to 180, reaching +6 at the lip before dropping off. Every sample across the lip row has the same height, so both wheels leave together and the jeep stays level.

I will raise only part of the lip row, for wx 198 to 220 at wz == 180, by 4 units. The western part of the ramp stays as it is. With 201 samples over 400 units the grid spacing is 2, so wx and wz probably land on even values. That makes the exact equality on 180 hit the lip row, and it puts the kicker's west edge between the samples at 196 and 198, around x = 197. I also want to update the comment so the purpose of the kicker is clear.

A test should drive a jeep up the ramp along x ≈ 197 and check that it leaves with a clear roll rate. A second run along a line well west of the kicker should check that the jeep still leaves level.